When a transaction's commit fails partway, for example because its file holds a line that is not a job, the session stays stuck and its next write fails. A failed commit should leave the session clean, with nothing from the failed transaction applied, so the same session can keep writing.

Today, when an exception escapes in the catch around the transactional work, the code clears HaveDelayedOperation and sets SqlTransaction to null, then rethrows. It never rolls back the SQL transaction or discards the buffered operations. So the connection probably still has an open transaction attached, and the buffer still holds pending work, which would explain why the session's next write fails. Later, the after-commit callbacks and jobs in OpContext run whenever they exist. They run even if the commit never happened, so side effects can fire for a transaction that failed.

My fix is to call _AnnulBuffer and SqlTransaction.Rollback in the catch before the reference is dropped. I wrap both in their own try/catch so that a failed rollback cannot hide the original exception, which is still rethrown. I also run CallsAfterCommit and JobsAfterCommit only when OpContext._CommitDone is set. A test should append a non-job line to the transaction file, check that COMMIT answers Failed, then check that an anonymous WRITEBASE on the same session succeeds, that B gets its value and that A stays absent.